In the loco settings dialog, saving throws when a function key's Tag holds a symbol number as an int or uint rather than a ushort. Also, after opening a .zsx file, the address/name list stays empty. Both must work so locos can be edited and saved.

In the save path, the loop over FxButtons casts each non-null Tag straight to UInt16. A cast from object is an unbox, so it only succeeds when the boxed value really is a ushort. Whatever fills the Tag can put an int or a uint there, and then the unbox throws InvalidCastException before the 700–999 range check is even reached. I'll use Convert.ToUInt16 instead: it accepts any integral boxed type and still throws on out-of-range values, which a symbol number should never be. The other way is to force every place that writes Tag to box a ushort. That is more fragile and needs a look at each writer.

The open handler clears fldAddrName and calls LoadZsx but never refills the list. I'll call LocoDb2List after the load, so the list matches the data whether it was replaced or kept. A test should set a symbol on a loco, select it, save, and check that the written file keeps FxMax 12 and the symbol.